GetBestDirectionToTargetEdge in TSGraph is hard to trust. Its comment and variable names call the start-to-end walk "Left", but MoveInDirectionAlongPlane treats start-to-end as Right. Because of that mismatch, the comparison reads as if it picks the longer path. The naming should match the movement convention so the code is clearly correct, and behaviour must not change.

Right now the method measures the start-to-end walk (GetPathDistanceToEdge with true) and stores it as leftPathDistance. It measures the end-to-start walk (false) and stores it as rightPathDistance. It then returns RelativeMove.Right when rightPathDistance is greater than leftPathDistance. Read literally, that picks the longer side. It only works because the labels are inverted relative to MoveInDirectionAlongPlane, where Right means start-to-end. So the result is probably correct: it returns Right when start-to-end is shorter, which is the direction the mover then walks. But anyone reading it would "fix" the comparison and break it.

I'll swap the variable names so the true call feeds rightPathDistance and the false call feeds leftPathDistance. I'll flip the comparison to leftPathDistance > rightPathDistance, and rewrite the comment to cite the MoveInDirectionAlongPlane convention. I'm not flipping the returned enum values, because renaming both sides together keeps behaviour identical. Nothing else in the file should need to change.

The edge cases stay as they are. If both distances exceed the 1000000 cap, meaning both are unreachable and report infinity, the method returns None. If the distances are equal, the Right branch is not taken and the method presumably returns Left, as the comment says. A test should pin these down: Right when start-to-end is strictly shorter, Left when end-to-start is shorter or the two are equal, and None when neither side reaches the target.